In the wagon tables of the consignment editors, the "Подано" choice is not kept. Whatever the user picks is saved as one fixed value, so both options end up the same. In one table that value is відправник, in another it is перевізник. When the note is opened again, the table shows only "presented" or "not presented" and loses which party it was. Users filling SMGS and CIM/SMGS notes need the chosen party (перевізник or відправник) saved into the document as chosen and shown again unchanged when the note is reopened.

Today every conversion between the domain `Wagon.PromotedBy` and the table's integer `PromoBy` collapses the value. Going into the edit model, anything other than None or NotPromoted becomes 1. Coming back, 0 becomes None and everything else becomes one fixed value. In one converter that value is Sender, and in another it is PromotedByCarrier. So a user who picks відправник in one table and перевізник in another gets whatever that converter hard-codes. When the note is reopened, the combo sits on index 1 whichever party was chosen. The comment in the first converter already admits the kind is lost.

The cleanest fix is to make the integer in the table and the enum value the same number, and then convert by casting in both directions. The combo order is fixed by the form: 1 is перевізник and 2 is відправник. The enum currently has Sender = 1 and Carrier = 2, so I swap them: Carrier and its alias PromotedByCarrier become 1, and Sender and its alias Departure become 2. I document the mapping on the enum. The other option is a translation table in each converter. That would repeat the same mapping in several places that already drifted apart, which is exactly the bug here.

Every converter that builds `PromoBy` then becomes `PromotedBy == null ? 0 : (int)value`. The reverse direction becomes `(PromotedBy)(PromoBy ?? 0)`. That covers the nullable `PromoBy`: a null now means None, whereas the old code, comparing against 0, turned it into Sender or PromotedByCarrier. One thing I still need to check is whether any stored documents or services persist PromotedBy as a number rather than by its member name. If they do, swapping 1 and 2 changes the meaning of existing data. I should also look for other places that compare against literal 1.

The test should pin down the round trip through the real controllers for both families. In the SMGS 2015 table, I select index 2, update the view model and write it to the document, and expect Sender. In the CIM/SMGS 2019 table, I select index 1 and expect Carrier. Then I reopen the SMGS note and expect the row to show "відправник". To build both controller types on a shown form, I will split the existing table-building helper into a generic one that takes the controller and the view. The old SMGS helper can then call it.